Lazy loading breaks when an entity's string primary key contains a single quote. Reading a lazy property on such an entity, for example a tag with code "o'k", should fetch the stored value like any other key does. Instead the lookup query is malformed and fails. A failed lookup should also not leave its database connection open.

The `==` and `!=` operators on `ConditionMember` put the raw string straight into a quoted literal, `'{1}'`. A value such as o'k therefore ends the literal early, and the SQL is invalid. The lazy-load lookup probably builds its key condition through these operators, so that is where it fails. The fix is to double any single quote inside the value before formatting. I use `value?.Replace("'", "''")` so that a null value still formats as before and does not throw. This keeps the current string-building approach and does not rework conditions into parameters.

While looking at this, I saw that `GetDataReader` leaks the connection when `ExecuteReader` throws. `CommandBehavior.CloseConnection` only takes effect once a reader is returned, and the `using` block only disposes the command. I will close the connection in a catch block and rethrow. For the test, I add a `lazy_tags` table keyed by a text `Code` column, with a row whose code is o'k. I set that key on a `LazyTag` entity, mark it `Unchanged`, and assert that `Label` loads as "quoted".